The texture converter's helpers have misspelled identifiers. Each conversion method keeps the output folder in a local called "dircetoty", and the `ReziseDDS` parameter for the target height is named "hight". These typos turn up again and again in every texconv command string, which makes the code harder to read and search. They also put the misspelling into the public signature of `ReziseDDS` for callers that use named arguments. Please fix these spellings so the code reads cleanly. The texconv commands that get built and run must not change at all.

Every conversion entry point in this converter class does the same setup. It builds a quoted path to texconv.exe under Resources\TexConv next to the executing assembly. Then it takes the input file's directory and stores it in a local named `dircetoty`. That local is pasted into each command after the `-o` switch, so texconv writes its output beside the source file. `ReduceFileTo2048Pixels`, `ConvertImageToDDS_DXT5_NoMIPs`, `ConvertToDDS_DXT1_MIPs` and the first method in the file all use it. `ReziseDDS` takes `width` and `hight` and passes `hight` to `-h`. Nothing is broken in behaviour. The problem is only the spelling, repeated across a dozen or more command strings.

I want plain names: `directory` for the output folder and `height` for the resize parameter. Everything is a straight rename, with no restructuring and no change to any string literal. The command text is fragile. Some commands have a double space after `-o`, some pass `-vflip`, and the `-m 1` switch depends on the `mips` flag. I leave every one of those details exactly as it is, so the texconv invocations stay byte-for-byte identical.

The repetition does suggest a bigger refactor: pull the texconv path and output-directory logic into a shared helper, or build the commands from parts. I'm not doing that here. It would touch the exact argument layout. It would also mix a readability fix with a behavioural risk in code that shells out to an external tool. The rename keeps the change safe to review at a glance.

One subtle point: the locals are computed two different ways. Some methods use `FileInfo.DirectoryName`, and others use `FileInfo.Directory.FullName`. I keep each method's original expression and change only the variable name. The `ReziseDDS` method name itself is also misspelled, but it is public, and renaming it would break callers elsewhere in the project. I'd have to look for those before changing it, so I leave it alone. Renaming the `hight` parameter is source-compatible for positional callers. Any caller that passes it as a named argument (`hight:`) would stop compiling, so I still need to search the project for such usages.

The locals are all method-scoped, so renaming them can't collide with anything outside. I need to make sure no method ends up with two variables named `directory`. Each method declares only one, so a clean build will confirm that every reference was caught. A missed occurrence of `dircetoty` would fail compilation rather than silently change behaviour. The type name `TextureFileComprassion` is also misspelled, but it is probably declared elsewhere, so it stays out of scope here.

For tests, the useful guarantee is that the generated command strings do not change. If the command building could be captured, a test would assert the exact text for a few paths. These include a DXT1 no-mip case, the `-vflip` bitmap case, the double-space DXT5 variants, and `ReziseDDS` with distinct width and height. The last one checks that `-h` still receives the height value and not the width. Otherwise, a compile plus a quick manual run over a sample texture is enough for a pure rename.